Save data, session records and the cloud save are all turned into JSON by a small in-house helper. That includes screen resolution, progress, inventory, missions and sync sessions. We want every one of these to use the standard Newtonsoft JSON library instead, so there is one well-known serializer throughout.

In SaveLightMgr, the saved resolution is read from SecurityPlayerPrefs under "ResolutionData" with MimicJson.DeserializeObject<SavedResolution>. It is written back with MimicJson.SerializeObject once width and height are set. The same helper runs through SaveGameMgr's local save and LocalToJson, GameSigner's session and encrypted cloud payload, and both PlaySaver implementations that parse SessionData. I am switching all of these to JsonConvert, adding a `using Newtonsoft.Json` line to each file. A gradual swap would leave two serializers that might disagree on the wire format of the same data, so I want none left half-converted. I also need to check whether the helper is still referenced anywhere else.

Existing saves matter, because strings already stored in PlayerPrefs and the cloud were written by the old helper. I still need to confirm that Newtonsoft reads them back the same way, especially for SavedResolution's width and height fields. Dictionary<string, object> is the other risk. Newtonsoft returns integers as long when untyped, and the cloud test depends on that: it expects SoftCurrency and LastSyncTime to come back as long values. The cloud tests should switch to JsonConvert too. They should still check a full round-trip: sync, read session.eci, decrypt gundead_save.eci, then force-load on a second device.